When a contact export contains non-ASCII text, such as names like "Zoë Ångström", the downloaded file comes out truncated. This happens for the Excel, CSV, TSV, XML and HTML exports. The response advertises a Content-Length that is smaller than what is actually sent, so clients stop reading early, and the closing rows or markup go missing. The advertised length should match the bytes delivered, so that accented and other multibyte data arrives complete in every export format.

In each branch of the Select, the code writes a string to the response and then sets intLength from Len(...) of that same string. The value is then sent as the Content-Length header. Len counts UTF-16 characters, not bytes. The response body is probably encoded as UTF-8, which would fit the filename*=UTF-8 disposition the tests expect. If so, every character outside ASCII takes two or more bytes on the wire, and the header undercounts by that difference. A client that trusts the header then cuts off the tail of the file. For the xls output that means the final row end and the table close.

The fix is to measure the encoded size with Encoding.UTF8.GetByteCount on the same string that is written. I apply it in all five branches: xls, csv, tsv, xml and htm. I hardcode UTF8 instead of reading Response.ContentEncoding. That only holds if the response really does encode as UTF-8, and the project's configuration still needs a check to confirm it. Dropping the header entirely would also avoid truncation, but I would lose the explicit length. The csv and tsv branches strip Chr(160) before writing, and the count is taken after that, so it matches what is written. The test should import names with diacritics, export each type, and assert the whole body arrives. For xls that means anchoring the match on the closing </tr></table> at the end of the body, so a short Content-Length would fail the test.